The nominal ledger account detail page is missing several behaviours it needs. Opening an account does not load the company's analysis and transaction code tables and their codes. Changing an account's category is not checked: an account that is already in use can end up in a category it may not leave. The control-account option does not follow the new category. The XBRL pages are not switched to match the account type. The file also still depends on the cost-centre base namespace, which it no longer needs. These behaviours should work so that account data stays consistent.

This state already has DeleteCodes, which frees the analysis code tables through NetHelpers.delVec. It also has the fields for code tables, code string lists and XBRL tab-sheet visibility. What it lacks are the pieces that fill those fields and react to changes. Code elsewhere in the class probably expects them, so I'll add them here. I also want to drop `using VCostCentreBase`. Nothing in this file seems to need it any more, and a sibling file is dropping the same import. I still need to confirm that nothing else in this file resolves through that namespace.

For loading codes, I call DeleteCodes first. That makes reloading for another company, or reloading twice, free the old tables instead of leaking them. I take the current company from mDocumentController. AnalysisCodeTable.GetAnalysisCodeTables with false gives the analysis tables, and with true gives the transaction tables. ConvertAll turns each table into its code string list. mCostingCodes is also built from the analysis tables. I should check whether that matches what consumers of mCostingCodes expect, or whether they need a separate costing source.

The category handler is the part with real rules. I only intervene when all of these hold: the controller is not in an update, there is a business object, it reports IsUsed, the combo's SelectedIndex differs from the remembered mCategoryIndex, and CategoryEnable says the category may not change. In that case I show the second entry of mTextsStringList and put the old index back. The reset happens inside a Guard on the document controller. The IsInUpdate check then stops the reset from re-entering the handler and showing the message again. After resetting I return without touching anything else.

Otherwise I remember the new index and recompute the control-account option. If ControlAccountEnable is false, I clear the check box before disabling it, so a disabled box never keeps a stale checked state. Then I refresh the XBRL pages.

XBRL visibility depends only on the account type. I map the account-type combo's selection through mAccountTypeStringList. Assets and liabilities get the upper and lower asset/liability pages. Every other type gets the expense/revenue pages. I store the four flags in their fields so other code can read them, then show or hide each page. A small helper that calls ShowPage or HidePage on the page control saves repeating the same branch four times. Edge cases to keep in mind: a new account with no business object, or an unused account, can change category freely. Reselecting the same category passes straight through. Any account type that is neither asset nor liability falls into the profit-and-loss pages.

Tests should cover these cases. A used account whose category is locked shows the message and snaps back to its old category. The control-account box is unchecked and disabled whenever the new category doesn't allow it. The XBRL page pairs swap correctly when the account type moves between asset/liability and the other types. Loading codes twice leaves one set of tables, not two. A build check should confirm the project compiles without the VCostCentreBase import.